The dev battle scenarios no longer build against the current dev helpers. The scenario that pre-makes the opponent's "e807b" character passes options the asset-pool helper no longer takes, and the scenario that lays out character pieces on the board marks the white pieces with an option that has gone too. The scenarios should build again and behave as meant: the opponent's pooled card is treated as the opponent's card with no skill particles, and the three white pieces still get the extra treatment they had before. A leftover import that is no longer used should go as well.

Today BattleScenario calls DevTools.CreateCharaAssetPool with isFirstPlay: false and keepExisting: false, inside a Routine2.Lazy so the card lookup waits until after warmup and atlas setup. The pooling now sits with BattleWarmup.CreateCharaAssetPool, which takes isPlayersCard, reqDetailView and reqSkillParticle, and nothing named isFirstPlay or keepExisting. The DevTools wrapper probably follows that signature now, so the old named arguments break the build. Likewise SetPieceWithChara is called with isPlayer: true for the three white pieces (ply804, ply805, ply812), and that parameter is no longer there.

For the pool call I pass isPlayersCard: false, because the card comes from gameMaster.OpponentsDeck, and reqSkillParticle: false, which matches the scenario's modest needs. I don't add reqDetailView, since the default of false is fine for an opponent card. For the white pieces I use reqDetailVeiw: true. That spelling is odd, but it has to match the DevTools parameter name exactly or the named argument won't bind, so I need to check the DevTools declaration before settling on it. I'm keeping named arguments rather than positional ones so the bools stay readable and a later reordering can't silently swap them. I'm also dropping the Battles.Core.Models.Rules import, since nothing in the file still uses it.

Edge cases: FirstOrDefault may return null if the deck has no "e807b". BattleWarmup's helper returns an empty routine for a null card, so that path is already handled. Other callers of these DevTools helpers probably need the same renaming and should be searched for. A test, or a manual run of each scenario, should confirm that the file compiles, that the e807b piece and character are ready before it is put, and that the three white pieces appear with detail view.